The per-wrapper cleanup methods in the ADK implementation classes have opaque names: eeb, eec, eed, eee, eef, eeg in this file, and edy, edz, eea in the linestyle wrappers. Reading a Dispose(bool) path gives no hint of what it calls or whether anything native is freed. These methods should carry descriptive names that say what they do, so the finalizer paths are readable and easier to review. Behaviour must not change.

Every wrapper class here has a private cleanup method that its Dispose(bool disposing) calls only when disposing is false, so only the finalizer runs it. There are two kinds. The record-backed wrappers have an empty method, documented as "nothing native is held per wrapper". The attribute wrappers take m_attp, set the field to null and free the native KRAttribute copy. The names eeb through eeg carry no meaning, and each one is tied to exactly one Dispose site in the partner file. You can only pair them up by matching letters.

Each method is private to its class, and each class calls its own. So one common name, ReleaseNative, works for all six without clashing, and it reads naturally at every Dispose call site. I keep the methods separate per class rather than pulling them into a shared base. The empty and the freeing versions differ in behaviour, and a base method would mean changing the class hierarchy for a rename. The linestyle wrappers in the other file are internal and become release(). I'll follow that file's own lowercase style there rather than force the two files to match. Bodies, visibility, unsafe modifiers and the finalizer-only condition all stay as they are.

Each call site in the partner files has to be renamed along with its method. I should also search the project for any other caller of the old names, such as reflection or other partial parts, since those would break silently. A test should check that finalizing an attribute wrapper still clears m_attp exactly once. It should also check that Dispose(true) still does nothing.